When the device's command interface is replaced, for example after a new RPC client or commander is set, the old interface is never disposed and stays attached to the command edit box. Each typed command then also reaches stale interfaces. Only the current interface should handle commands.

Each CommandInterface is built with a CommandEdit, and when a commander exists the constructor probably hooks processCommand onto the edit box's ProcessCommand event. Dispose only calls stop() and unregisters the commander from StaticClientSponsor. The interface does not keep the edit box, so it cannot unhook itself. The owner also replaces commandInterface in both setters without disposing the old one. Every replacement therefore leaves another subscriber on the same CommandEdit, and a typed command runs once per interface ever created. Those old interfaces also keep their commanders sponsored.

I'll store commandEdit in both constructors and remove the handler in Dispose. Removing with a new ProcessCommandEventHandler(processCommand) works because delegate equality compares target and method. In the null-client case the edit box was never wired, and removing a handler that was never added is a no-op in C#. A null commandEdit would make Dispose throw, so that path still needs a look. The owner must dispose the previous interface in both replacement paths, after stopping it and before building the new one. A test should replace the interface twice, type one command, and check that it runs exactly once, only on the current interface.